Several test classes each carry their own copy of the code that answers the add-in's connect dialog: pick a project source, type the login and password, press Get Projects, select the Sales Analysis project and click OK. The copies have drifted apart. Some cancel when the project is missing and others throw. One can pick a named source or skip the login for a Windows login, and the rest cannot. I want one shared way for any test to answer the connect dialog, with the same behaviour everywhere, so a change to the dialog has to be fixed in only one place.

In this class, a private static `Connect(Dialogs, login, password, project)` registers a handler through `dialogs.On<MineVio.ConnectDialog>`. The handler selects the first project source, types the login and password, and clicks Get Projects. It then looks for the named project and clicks Cancel if the project is not listed, or selects it and clicks OK if it is. The other test classes hold near-duplicates. Several use `First(...)`, so a missing project throws inside the handler instead of cancelling. Another takes a source name, and a null login there means nothing gets typed. Some inline the whole lambda. The drift happens because nothing shared exists, so each test file copied and then tweaked its own version.

I want one instance method on `Dialogs` itself, `AnswerConnect(login, password, source = null)`, returning `Dialogs` like `On` does. A null source takes the first listed source. A null login types nothing. A missing Sales Analysis project leads to Cancel. That combines the most forgiving behaviour of all the copies. I prefer this to a static helper in some test base class because every caller already holds a `Dialogs`. The handler also only uses `On`, `Find`, `Type` and `Click`, which live on that class.

The `project` parameter goes away, because every caller passes Sales Analysis, so the shared method fixes it. Here that affects `OpenMainDialog` and the disconnect/reconnect test. That test first answers with the old password "Sales2024", expects "Login failure" and a hidden main dialog, then reconnects with "Winter2025". Those calls become `dialogs.AnswerConnect("jsmith", ...)`. The other test files drop their private copies and call the shared method the same way. The workgroup test passes null login and password with the source "Workgroup Server".

One behaviour change needs checking. The callers that used `First` will now cancel instead of throwing when the project is missing. Their assertions on the main dialog or the active project should still catch that case, but each should get a look. No new test is needed. The existing ones should still pass, in particular the refused-password path, where Get Projects fails and the handler must end cleanly, and the Windows-login path, which must type nothing.